Several failure cases in the restaurant services have no dedicated error code in the shared error enum. These include a global definition attempted outside the central API, an incompatible unit of measure, moving products still waiting for selection, moving orders that have a remaining balance, a report that is not an end-of-day report, a missing security stamp, and client session create or logout failures. Each needs its own coded, localized error with a proper HTTP status, so callers can tell these failures apart.

The error enum currently ends with LicenceAppInvalid at code 30120. Each member carries an ErrorDescription attribute giving a numeric Code, a Turkish Message and an HTTP StatusCode. Those attributes are probably what the exception handling and ProcessCheckManager use to turn a raised ErrorTypeEnum into a response. The failure cases above have nothing of their own, so they probably fall back to generic errors or need ad-hoc handling. Adding members is the least intrusive fix. Callers already throw by enum value, and appending at the end leaves the values of existing members unchanged. That matters if anything persists or compares the underlying integers.

I continue the 200xx series with 20078 through 20085. I still need to check that no existing member already uses one of these codes, since a duplicate would make lookups by code ambiguous. Validation-style failures get 400. The missing security stamp is an authentication problem, so it gets 401. The client record and logout failures are server-side, so they get 500. The two CLIENT_ names break the PascalCase convention, and whatever code throws them probably has to match that spelling. The call sites in the services still have to be wired up. A test should resolve each new member through the ErrorDescription lookup with the "tr" language initialised, and check its code, message and status.